Two ways of interrupting the radio link have no test coverage. The first is stopping a menu read partway, either with Cancel or by closing the window. Cancel should stop the read quietly and log it. Closing should ask for confirmation, keep the window open until the read has stopped, save settings and then close. The second is the USB serial port disappearing while connected: the app should notice, show the radio as disconnected (USB) and log which port went away. I want both pinned down so regressions surface early.

The job tests already drive the main form through the connected-form helpers. They click buttons, wait on row statuses and answer dialogs. Nothing yet covers interrupting a running "Read All" or a port vanishing under the app. For the read case I start the read and wait until row "005" reads "Read", so the transfer is really in flight. Then I press Cancel. The form should go idle, log "Reading menu cancelled by user.", leave row "150" empty and show no dialog. Next I start another read and call Close. I expect two "Yaesu CAT Control" prompts, which I answer OK. The form should stay alive until the worker finishes, then reach idle with row "150" still blank. A second Close then disposes it, and the settings file should exist afterwards.

For the unplug case I connect through a RadioLink and dispose the link, which kills socat so the pty goes away. Then I deliver WM_DEVICECHANGE (0x219) with DBT_DEVICEREMOVECOMPLETE (0x8004) to WndProc by reflection. A real device notification can't be produced in a test, so sending the message directly is the simplest way in. I wait up to 5 for the status label to read "Radio disconnected (USB)" and check the log names the removed port. Those exact texts probably need checking against the form's code before I rely on them.

One side effect matters. The test disposes the link inside its own Using block, so RadioLink.Dispose runs twice. On the second call it would try to kill an exited process. I make Dispose return early when _socat has already exited, which keeps the double dispose harmless.